Deleting a registration together with its children is too broad today. An identifier such as "X-1" also catches "X-10", "X-11" and any other identifier that merely starts with the same characters, so unrelated records can be deleted. The same loose matching shows up wherever the code acts on a record and its descendants. Deleting a registration should remove only that exact record and the ones nested under it, meaning identifiers that continue with a hyphen. Removing only the children should remove only the true descendants. Data loss here is hard to undo, so this matters.

Each delete routine in this class builds its WHERE clause with `auðkenni like CONCAT(@audkenni, '%')`. That is a plain string prefix. Child identifiers are formed by joining segments with "-", so the prefix "A-B-1" matches the record itself and its children "A-B-1-…". It also matches siblings like "A-B-12" and "A-B-1x". The children-only variant adds `auðkenni != @audkenni`, which excludes the parent but still sweeps up those siblings. Some of these deletes run against both the inner and the external connection string, so the over-match removes unrelated data in both places.

I want the matching to follow the hierarchy. That means the record itself, which is `auðkenni = @audkenni`, or a record that continues with a hyphen, which is `like CONCAT(@audkenni, '-%')`. Where the parent is already excluded, I only need to change the pattern to '-%'. The existing `!=` then becomes redundant but harmless, and I leave it in. I keep LIKE rather than switching to REGEXP because LIKE stays a simple prefix match and doesn't need the identifier to be regex-escaped. I wrap the OR in parentheses so it stays correct if more conditions are added later, and so the `order by` on the delete still applies unchanged. One thing I'm not touching: an underscore or percent sign inside an identifier would still act as a wildcard in LIKE. That is probably rare in these identifiers, but it is worth a look.

The same prefix pattern appears in the identifier-rename update, the dummy/tilbuin flag updates, and the regexp-based vörslustofnun and skjalamyndari updates, so those need the same boundary. Tests should set up "A-1", "A-1-1", "A-1-1-2" and "A-10". Deleting "A-1" must leave "A-10". The children-only delete must leave both "A-1" and "A-10". An empty identifier must still do nothing.